When the UI test harness meets a dialog that no queued answer expects, it records the dialog's title and message run together with no separator, which makes failure reports hard to read. The code that reads a Mono message box's text is also duplicated. The title and message should be reported readably, and the message text should be read the same way everywhere.

The timer handler in the harness answers each active dialog with the next queued action. When the queue is empty, it adds the dialog's Text to unexpected, followed by the msgbox_text field, read through reflection with a null-conditional so that non-message-box forms do not throw. The two strings are concatenated directly, so the title and body merge into one word. Ok reads the same private field a second time, without the null-conditional. I'll move that reflection into one helper, MessageText, which returns Nothing for forms without the field. Both call sites then use it, and the unexpected entry gets a space between the title and the text.

Ok now keeps the null-conditional as well. For a form without msgbox_text, it adds Nothing to messages instead of throwing NullReferenceException before the button click. Ok is only queued for message boxes, so that should not matter in practice. For an unexpected non-message-box form, the entry ends in a trailing space, because & treats Nothing as empty. A test should check that an unexpected message box is reported as its title, a space, then its text, and that Ok still collects the message text.